The managed OCA data-type wrappers depend on native interop types that live in the global namespace, and on managed helpers that live in a separate `Interop.DataTypes` namespace. Several native structs share names with the managed classes that wrap them, such as `OcaTransferFunction`, `OcaBlob` and `OcaPropertyChangeType`. As a result, the code has to lean on `global::` to tell them apart, and the assembly's namespaces are inconsistent.

The goal is to keep all native interop declarations in one dedicated namespace and to move the managed helpers under `Oca.Occ.DataTypes`. The wrappers should behave exactly as before: same values read, same equality results.

The transfer-function wrapper holds an `unsafe global::OcaTransferFunction*` in `m_native`. Its `Frequency`, `Amplitude` and `Phase` getters each cast `m_native` plus a byte offset (4, 20 and 36) to `NativeFloat32List*` and pass it to a list converter, then call `GC.KeepAlive`. Equality goes through `NativeMethods.OcaTransferFunction_Equals`. The file imports `Interop.DataTypes` so it can reach helpers such as `Float32ListConverter`. All the native names resolve from the global namespace, and only `global::` separates the native struct from the managed class of the same name inside `Oca.Occ.DataTypes.Worker`.

The underlying problem is that the native declarations sit in the global namespace. Every consumer sees them, they collide with managed type names, and the event proxy code suffers the same clash with `OcaBlob` and `OcaPropertyChangeType`. On top of that, the managed helpers sit in their own `Interop` tree instead of beside the types they serve. I am moving the native types into a single `OcaNative` namespace and the helpers into `Oca.Occ.DataTypes`.

In this file I will write every native reference fully qualified as `global::OcaNative.X`. I will not add a `using OcaNative;` directive. A directive would leave the unqualified `OcaTransferFunction` bound to the managed class defined right here, because types in the enclosing namespace win over imported ones, and it would make `OcaBlob` elsewhere ambiguous. A using-alias per type would work, but it multiplies small declarations across many files. Explicit qualification matches how the code already handles the native/managed split, and it cannot silently bind to the wrong type. The `using Interop.DataTypes` directive becomes `using Oca.Occ.DataTypes`. `Float32ListConverter` is defined in `Oca.Occ.DataTypes` and now takes `global::OcaNative.NativeFloat32List*`, so that getter should keep resolving. `OcaList_OcaFrequency` is not among the converters I know have moved, so I still need to check where it lives and that it accepts the new pointer type.

The byte offsets 4, 20 and 36 must stay untouched, because only the spelling of the pointer type changes, not the native layout. The `GC.KeepAlive` calls must also stay, so finalization cannot free `m_native` in the middle of a read. The serialization constructor still nulls the pointer and the cached lists; only the cast spelling changes there. `op_Implicit` and the explicit conversion operator are public, and their signatures change to the `OcaNative` pointer type. Any caller that passes or receives the old global struct pointer therefore has to be updated, and I need to search for those callers.

Beyond this file, every native declaration must move into `OcaNative`: the structs, `NativeFloat32List`, `NativeMethods`, the proxy event handler types and `OcaRoot`. Every file importing `Interop.DataTypes` or its sub-namespaces must switch to the `Oca.Occ.DataTypes` equivalents. The construction-parameters worker and the FIR proxy events need the same qualification treatment. Any fully qualified `Interop.DataTypes.*` references in code also need rewriting.

The first check is that the whole solution builds with no stray global-namespace or `Interop.*` references. Beyond that, a test should build a transfer function with known lists and confirm that `Frequency`, `Amplitude` and `Phase` return the same values as before, which proves the offsets survived. It should confirm that `==` on two equal and two differing instances still follows the native equality call, including the null cases. It should also round-trip a native pointer through the explicit operator and `op_Implicit`. A reflection test could assert that the assembly exposes no types in the global namespace or under `Interop.DataTypes`, so the cleanup does not regress.